The column-mapping control is hard to read and easy to break. A class field and several local variables have names that differ by a single letter, one holding the cell value from before an edit and the others the value after it, and the two are compared directly against each other. The check that the "(brak)" placeholder is in the list of remaining columns is written in a roundabout way that looks like it tests characters. I want the names to say what each value means and the placeholder check to read plainly. What the grid does when a mapping is edited must not change.

When a cell in radGridViewKolumny starts editing, the control makes sure the "(brak)" entry is in lPozostaleKolumny. It then stores the cell's current value in the field curcell and adds that value to the list, so the combo can still show the row's own target. When editing ends, the handler reads the new value into a local called curcel. For the "Destination" column it removes that value from the pool and makes sure "(brak)" is there again. If the value changed, and the old value was not "n", "(brak)" or empty, it returns the old value to the pool. Finally it loops over the list and removes the old value. The column setup code also uses a local curcel when it strips already-mapped destinations out of the pool.

The problem is the names. The comparison curcel != this.curcell sets the new value against the old one, but you can only tell which is which by a doubled "l" and a "this." prefix. I'm renaming the field to wartoscPrzedEdycja, since it holds the value before the edit, and the locals to wartosc. I'm doing a plain rename rather than changing how the pool is managed, so that behavior stays exactly the same. The "n" sentinel stays as it is. Where it comes from is unclear to me, and the code that may set it still needs a look before anyone changes it.

The placeholder check is sbr.All(s => lPozostaleKolumny.Contains(sbr)). It walks over the characters of "(brak)", ignores each one, and asks the same question every time. Because the string is not empty, the result is just lPozostaleKolumny.Contains(sbr). An empty string would make All return true without ever asking, but sbr is a fixed non-empty literal, so writing !lPozostaleKolumny.Contains(sbr) gives the same result in both handlers. I'm leaving the loop at the end of CellEndEdit alone. It removes items from the list while indexing through it, but whether its logic is right is a separate question from this cleanup, and I'm not changing what it does here.

Nothing outside these handlers and the column setup code refers to the old names as far as this class goes, but I should search the project for curcell in case a designer file or another partial part uses it. A test should pin down several outcomes. Beginning an edit adds "(brak)" once and the row's value once. Changing a Destination from one real column to another puts the old one back in the pool and takes the new one out. Going from "(brak)" or from empty returns nothing to the pool. The pool should come out the same before and after the rename.